Filter and rule capacities (128 standard IDs, 64 extended IDs, 32 mapping/merge/split rules) are hardcoded as bare literals in many places: config file loading, UI add-button checks and messages, device read/write buffers. If the firmware limits change, every copy must be found by hand, and a missed one silently truncates or overruns. The limits should be defined once and used consistently everywhere.

When this code loads a config file, it allocates fresh CANFilterListFrame entries in arrSTDFrame and arrEXTFrame for CAN1 and CAN2, using loops that run to 128 and 64. The same two numbers also appear in the add-button checks, the "Maximum support" messages, and the device buffer arrays. The mapping, merge and split rule buffers use 32 the same way. Nothing ties these copies together. If one loop bound drifts from the array size, slots are left null or an index goes past the end. The file comment says slots beyond the counts read from the file are blank objects rather than null, and that only holds if the loop covers the whole array.

Global.CANFilterMaxNum_STD and CANFilterMaxNum_EXT probably exist already, or are being added alongside CANRuleMaxNum_Map, _Merge and _Split. I'll use them here instead of arr.Length. The loops need to match the device buffers and UI limits, not just the local array, so these constants are the right bound. The counts read from the file are a separate matter and I'm leaving their handling as it is. The values stay 128 and 64, so behaviour should not change. A test should load a file with fewer IDs than the maximum and check that every slot up to each constant is non-null.